The kiosk registration test wipes the whole YY_GHB table before it runs. That destroys seed registrations other tests depend on, and because it then expects queue number 1, it only passes on an empty table. It is also unclear whether the kiosk tests are kept from running in parallel with tests that read YY_GHB and CF_CFMXBX. The test should leave the seed data alone and check the registration against it. The queue number should follow the doctor's existing registrations for the day. The kiosk tests should run on their own.

Right now Registration_WritesTheGhbRowForTheChosenDoctor runs "delete from YY_GHB" and then opens FrmMzgh for patient K0002 and clicks Bok. It reads back every row of the table and expects exactly one: card K0002, 内科, 李明, 现金, and xh equal to 1. That xh of 1 holds only because the table was emptied. The seed has registrations for 内科 李明 today, so on real seed data the number should come after those. The blanket delete also removes rows other tests read. The class carries [Collection("Kiosk")], and I can't tell whether that collection is defined anywhere with parallelization off. I need to check, and I will declare it here with DisableParallelization so these writes never overlap other tests.

In the test I drop the wipe. Before clicking, I count the doctor's registrations from today onward with the class's Count helper. I still need to confirm how it binds @hyh from the "-" argument. Afterwards I select only this patient's cash rows (gh_kh=@hyh and GH_FFLX='现金') with a parameter dictionary. Then I delete exactly those rows before asserting, so a failed assertion doesn't leave a stray registration behind. I could have saved and restored the whole table, but scoping by card number and payment type is simpler. It also leaves the other rows untouched.

The assertions should pin down what the form actually computes rather than echo the filter. They check the patient name 李四, the department and doctor, and the fee of 5. They check that xh equals qdxh and that xh is the earlier count plus one. One edge case is that K0002 might already have a cash registration in the seed, so Assert.Single would fail. I assume it doesn't, and if it does the filter would need narrowing.